The help page builders check that an image exists and then open it as a bitmap to read its size. Both steps get the same relative name, and I can't be sure they resolve it to the same file. The bitmap should be opened from the full path of the file that was checked. The paths written into the HTML should not change.

In this module, PlaceHelpImage-style routines call File.Exists(sImageName) and then New Bitmap(sImageName). They use the bitmap's Width to pick dFactor: Width / 400 in one routine and Width / 600 in the other, but only above those widths. File.Exists resolves a relative name against the current directory. I would rather not depend on how the GDI+ Bitmap constructor treats a relative name, so I'll resolve it once with IO.Path.GetFullPath and pass the absolute path. That way the file that gets opened is the one that was checked. Only the load call changes. The blank row and the scaling stay as they are, and the src written into the page still uses sImageName as given, so the HTML keeps its relative references.

The same pattern appears in the other help, glossary, collections, settings and wild-styles builders, so I'll make the same change there. GetFullPath should not throw on these names, because File.Exists has just returned true for each of them. A test should set the current directory to the help folder, pass a relative image name, and check two things: the width-based factor comes out right, and the emitted src is unchanged.